The remote-player handling code is cluttered with explicit casts that do nothing: network coordinates are cast to float right before being divided by 100f, the message timestamp is cast to a 64-bit integer before a subtraction that already produces a long, and player ids are cast to uint on the way into dictionaries keyed by that same type. The clutter makes the movement and spawn logic harder to read and review. I want these casts gone, with movement targets, stop-path lag handling and player registration behaving exactly as they do now.

In `RemotePlayerManager`, every server coordinate is handled the same way: it arrives in hundredths of a map unit, and the code writes `(float)msg.to_x / 100f`, `(float)msg.x / 100f` and so on. Joystick moves pass the result to `locomotor.MoveTo`. The local-player branch truncates it to a cell with `(uint)(...)`. The stop handler passes it into `MapManager.Instance.findPath` as a `Point`. The lag calculation subtracts `(Int64)msg.tm` from `cur_server_ms_tm` into a `long`. When spawning, `info.iid` and `info.cid` are cast to `uint` before `ContainsKey` or `Add`, even though nearby lines index the same dictionaries with the uncast value.

None of these casts change anything. In C#, dividing an integer by a float literal already promotes the integer to float, so `(float)n / 100f` and `n / 100f` give the same value. The documented example, where to_x 12345 becomes 123.45 and truncates to cell 123, still holds. The `(uint)` around the quotient is a real conversion and has to stay. For the timestamp, the subtraction already yields a `long`, and the later `msmpl / 1000` speedup (2500 ms late gives 2) stays as is. For the ids, the unchanged lines `RemotePlayerControllers[info.iid] = remotePlayer` and `Recipients.ContainsKey(info.iid)` compile without a cast, so the key type already matches and the `(uint)` is an identity conversion.

I am not introducing helpers, such as a centralised hundredths-to-units converter, even though the repeated `/ 100f` invites one. That would be a behavioural refactor touching many files, while the goal here is pure noise removal that a reviewer can verify line by line. The same kind of cleanup goes into the other places with this pattern: the jump and position-correction code in `PlayController`, the gift-bag panel, `PlayerSkills` (where `UnityEngine.Object` casts around null checks go), clan pages and the treasure guide. Each edit should keep its existing semantics.

There are edge cases to check. If `msg.tm` were a `ulong`, dropping the cast would not compile, so the compiler confirms its type. A `ulong` larger than `long.MaxValue` would have wrapped under the old cast anyway. For the `UnityEngine.Object` null checks elsewhere, removing the cast is only equivalent if the field's static type derives from `UnityEngine.Object`, so the overloaded `!=` (which treats destroyed objects as null) still applies. That probably holds for the label and panel fields, but it needs a look. In the float divisions, very large integers lose precision the same way whether or not the cast is written.

A test should pin the conversions. Feed a move message with to_x 12345 and check that the target is 123.45 and the cell is 123. Feed a stop message 2500 ms behind server time and check that the speedup passed to `moveOnPath` is 2. Spawn the same `iid` twice and check that the dictionaries replace the entry instead of throwing on a duplicate `Add`. Mostly, a clean compile with no warning changes is the main evidence.